The graphics-caste DemoAspect wizard plug-in, including the bridge step that walks the DemoAspect task's steps, no longer matches the shared wizard component. That component has renamed its aspect base class, adapter type, lifecycle overrides and the protected state that tasks and steps fill in. The plug-in should build against the component as it is now and behave exactly as before: it finds the DemoAspect wizard aspect, initializes it on the same panel, and offers the welcome task that bridges into that aspect's "everything" task. Nothing users see should change.

Today this wizard aspect derives from WZAspects and takes an AdaptersI. It registers itself through adapter.aspectList and overrides Initialize_WZ and Destroy_WZ. Its tasks and steps write into underscore-prefixed protected members such as _PlugInPanel, _MenuText, _EasyTasks, _Title, _Description, _FirstStep, _Banner, _NextStep and _PrevStep. The shared wizard component now exposes these under new names. The base class is WZAspect, the adapter is HAdapter with an AspectList property, the overrides are Initialize_Client and Destroy_Client, the adapter is reached through Adapter, and the protected members carry a trailing underscore instead of a leading one. Those members seem to sit in a Private sub-namespace of the wizard shared component, so this file needs that using directive. The sibling Demo wizard aspect and its steps are being moved to the same names, which confirms the mapping.

I will do a straight rename and touch no behaviour. I could keep the old names alive with a local shim or wrapper members, but that would hide the component's new shape in this one plug-in and drift from the sibling aspect. A mechanical rename keeps the control flow easy to compare against what it is now.

The subtle part is the bridge step, and it has to come through untouched. Initialize points the step's next at itself and records myPrevStep and myNextStep. It also seeds stepForBridge with the outer previous step, which acts as a marker. PrepareStep reads equality with the previous-step member as a fresh entry and jumps to the bridged task's FirstStep. On the way forward, running out of inner steps restores the outer next step and clears stepForBridge. On the way back, stepping before the inner first step restores the outer previous step and sets stepForBridge to it, so the marker is live again for the next entry. Every _NextStep and _PrevStep read and write in HideStep and PrepareStep maps one-to-one onto NextStep_ and PrevStep_. If I miss even one, the build fails; it cannot silently read a different member. The comment that names the marker field should use the new name so it stays accurate.

In Initialize_Client the outer loop still walks the adapter's aspect list. It casts each item to IWZAspect, matches on the INamed name "DemoAspect", and initializes that aspect on the stored panel before it reads ExportedTasks. That call now goes to Initialize_Client on the other aspect, which the sibling file overrides, so the ordering guarantee in the comment still holds. The panel-taking overload must still store the panel before it calls the parameterless overload. Destroy_Client still clears the task, calls SetTasksToZeroTasks and nulls the panel and menu text, just under the new member names.

Beyond this file, the sibling DemoAspect wizard aspect and its step classes move to the same names in the same way. The ChooseSS step's Run also changes to use WZUI.Runtime and an ApplyType argument. I should grep the rest of the solution for any remaining WZAspects, AdaptersI, Initialize_WZ or underscore-prefixed member uses; the stale "Destroy_WZ" mention in the sibling comment probably wants the same update.

For testing, the first thing to check is that the solution builds against the component. Behaviourally, a test should walk the bridge forward through every inner step and back out past the inner first step, then in again. It should check that re-entry starts at the bridged task's first step and that leaving forward resumes the outer chain. The new component test project covers argument parsing, not this navigation, so that walk probably still needs to be exercised by hand or with a dedicated test.